Some lines in the environment-path setup wrap a call in an extra pair of parentheses that does nothing, for example `normalize((getEnv(...)))`. It is noise that slows readers down and looks like a leftover mistake. Remove the redundant parentheses and leave behaviour exactly as it is.

Right now the constructor code sets mAlluserprofile, mProgfilesx86 and mSysroot with calls like normalize((getEnv(alluserprofiles))). The inner parentheses group only one expression, so they change nothing. The neighbouring lines for mProgfile32 already use the plain normalize(getEnv(...)) form. The mismatch makes a reader stop and wonder whether something was meant to go inside the extra parentheses. I'll drop the extra pair so these three lines read the same as the others. The evaluation, the argument passed to normalize and the logged values stay exactly the same.

I'm doing the same cleanup elsewhere in this pass. In ObteTec, category_type[(int)(category)] becomes category_type[(int)category]. In the batch writer, if ((settings.VirtualizeToolchain)) loses its doubled parentheses. None of these edits changes how the code compiles or runs, so no new test is needed. The existing tests just need to build and pass as before.